The language-pair menu breaks in several situations. If the pair lookup fails, setup throws instead of showing a menu with no pairs. Setting the current pair before the menu is built throws. Building the menu with the same pair that was already set leaves the check marks, icon and tooltip stale. Clearing the current pair throws when speech recognition has left a separator in the reverse-pair slot. The menu should build and update cleanly in all of these cases, including the WPF panel version of the class.

Today m_pairs starts as null. Any failure while building the filtered list leaves it null, and the comment says setup then throws. SetCurrentLanguagePair reads m_pairItems.Count without checking for null, so assigning CurrentLanguagePair before SetupPairMenu fails if that collection has not been created yet. SetupPairMenu ends by calling SetCurrentLanguagePair(curPair) to sync the check marks, icon and tooltip. That method does nothing when the pair equals the stored one. So if a caller sets the pair first (which only stores the field) and then builds with the same pair, the new menu is never refreshed.

I'll start m_pairs as an empty string array rather than null. The code already reads m_pairs.Length in conditions like the cascade check, so an empty array lets those run unchanged and setup produces a menu without pairs. Adding null checks at every use would be more scattered. For the refresh problem, I'd rather keep the equality short-circuit in SetCurrentLanguagePair, because it probably spares needless work on ordinary selections. Instead, SetupPairMenu clears m_curPair when it matches curPair, just before the call, so the rebuilt menu always gets refreshed. SetCurrentLanguagePair also gets a null guard on m_pairItems next to the existing Count check.

Separately, the branch that blanks the current and reverse items (probably taken when the pair is empty) casts m_pairItems[1] directly to ToolStripMenuItem. Under speech recognition slot 1 can be a separator, so that cast throws. I'll use an "as" cast and blank the reverse item only when it really is a menu item. Slot 0 is still blanked as before.

The panel class has the same null initial value and the same unguarded Count check, so it gets the same empty-array default and null guard. Its doc comments should say "empty" instead of "null". The tests should pin down two things. First, a pair set before Build and then passed to Build unchanged must still leave clicking working and the menu refreshed. Second, with a separator in slot 1, setting the pair to an empty string must not throw and must leave slot 0's Tag empty.